When a customer sync batch goes to Zendesk and Zendesk rejects one record, such as a customer whose email is invalid, that rejection should not affect the good customers in the same run. The rejected customer's link should be marked Failed, with its attempt counted and its next attempt scheduled for a later time, so it gets retried. It should not be lost or stall the whole run.

Today the sync test queues one valid customer, runs the service, and checks that the result reports one user synced and no jobs submitted, that the link is Synced, and that a search by external id finds the matching Zendesk user. It never covers a batch where Zendesk accepts some users and rejects others. So I can't be sure how a per-record rejection is handled. It might fail the run, count the customer as synced, or leave the link without a retry time. I probably need to look at how the run reads per-user errors from the response and updates each link.

The wanted behaviour is per-record. The valid customer still ends up Synced, and the `UsersSynced` count stays 1. The rejected one gets status Failed, `Attempts` of 1, and a `NextAttemptOnUtc` in the future. That should hold with `MaxSyncAttempts` set to 3, so it is nowhere near giving up.

In the test I'll add a second customer, with an external id built from the host prefix plus "rejected-email", queue both, and assert on both links after a single `RunAsync`. The existing search assertion for the good customer stays as it is.